ConvertFields in CodeModel calls two field-reference converters whose names are meaningless, so neither the calls nor the method's doc comment say what each one does. They should have descriptive names that tell apart converting a class's own field references at class level from converting another module's shared or global ones. Conversion behaviour must stay exactly as it is.

ConvertFields walks the fields and constants a line names bare. For each member that has an Owner, it picks one of two methods on member.Field. If the owner is a module other than Current, it calls the one that takes the owner's PythonPath and qualifies the reference in that module's scope. Otherwise it calls the one that handles a class's own field at class level. Both names are opaque, and the summary comment repeats them, so the comment explains nothing. The other classes involved are getting readable names too: _g4150 now exposes FieldType, IsReadOnly and NewName, and ClassInfo, MemberInfoBase and parts of CodeModel are renamed the same way. These two methods belong in that same cleanup.

I'll name them ConvertClassLevelReferences and ConvertSharedOrGlobalReferences and update both call sites and the doc comment together. The arguments, the `out _` discards and the IsModule / Current branch stay as they are. This is a pure rename, so the real work is in the declarations on _g4150. Any other caller elsewhere in the project probably needs updating too, and I'll check that the build finds no stale references. There is no new logic to test. Existing conversion tests should produce identical output for both module-qualified and class-level field references.